When a voucher has more account rows than the account-id array can hold, reading them fails part-way. The deletion and the later balance recalculation then probably never run. Every voucher row's account id should be captured, however many rows there are.

Both loops here read each row's V_AccId through Convert.ToInt64 into AccountId at index i, then increment i. Nothing checks i against AccountId.Length. Once the rows outnumber the slots, the write goes past the end and throws, and the remaining work is abandoned. The same loop pattern appears in many sibling data-layer methods, all starting from small fixed arrays, so I am fixing the whole family the same way.

I could switch to a List<string>, but the code after the loops probably treats AccountId as an array padded with nulls and stops at the first empty slot. Growing the array in place with Array.Resize keeps that contract. Doubling only when i reaches the length keeps the cost low and leaves the trailing slots null. One edge case needs checking: the initial length must be nonzero, or doubling never grows it. A test should use more rows than the initial capacity and confirm that every id is stored contiguously from index 0 and that processing continues.